In HomeTabButtons, the initialization code looks up and caches a RectTransform for each of the free, common, uncommon and rare packet buttons, but these cached references never seem to be used. Drop the dead state so the class is easier to read and startup does no needless component lookups.

Right now HomeTabButtons declares four private fields in a RectTransform region: rtFree, rtCommon, rtUncommon and rtRare. The setup method that records the packets' start positions and topMinMaxY also fills these fields by calling GetComponent<RectTransform>() on FreePacket, CommonPacket, UncommonPacket and RarePacket. As far as I can tell, nothing reads them afterward, so each GetComponent call is wasted work and the fields only add clutter. I will delete the region and the four assignments and leave the rest of the setup alone, including downY and topMinMaxY.

The class is partial, so another part of it could still use these names. Before deleting anything I need to search the whole project for rtFree, rtCommon, rtUncommon and rtRare. If that search finds no references, a clean compile confirms the removal. The fly-in animation of the packet buttons should then behave exactly as before.